The test suite's shared helper class goes by the cryptic name G, so calls like G.NoException(), G.Scene() and G.Priv read as noise to anyone new to the tests. Some helpers are just as opaque, such as g.M() for a creature's mood values. Comments are also full of references to "job 11", "issue 7 item 8" and similar internal tracking numbers that mean nothing to a reader. The tests should describe themselves: helpers should have readable names that say what they are, and comments should state the behaviour under test rather than point at old work items.

Every test in the player test class ends by calling G.NoException() to confirm that nothing was logged as an exception during the run. The other test classes use the same pattern, and they also reach for G.Scene() to build the main scene and G.Priv to read private fields. The name G tells a reader nothing. Someone skimming a failing test has to go and find the class before they can tell whether G is a global, a game object or a generator.

I'm renaming the helper class to TestKit. That sits naturally next to PlayKit, which the tests already use for playing-level queries like Items, Logged and Count. So the rename is mechanical: every G. call site becomes TestKit., across this file and the storage, menu, tutorial and boss tests, plus any other test files that still call G. I also need to rename the declaration of the class itself. I could keep G as a thin alias that forwards to TestKit, but that would leave two names for the same thing and invite new code to keep using the short one. A clean rename in one pass is simpler while the suite is the only caller.

While I'm touching these files, I'll rename the terse extension g.M() to MoodValues() in the boss tests for the same reason. I'll also rewrite comments that cite "job 2", "job 11", "job 26" or "issue N item M" so they describe the behaviour itself. Examples are "the Boss", "storage chest rules", or "stopped between the first and the third task, the first dispenser sells again". Where a comment only carried a job number, as on the first menu fact, I'll drop it, because the test name already says enough.

There are some edge cases to watch. Any test helper or shared builder, such as BossTests.Active, that calls G.Scene() internally must be updated too, or it will fail to compile. String-based reflection through Priv is unaffected, because only the owning class changes, not the field names passed in. Within this player test file the only G usage is NoException, so the edits here are uniform. Anything that refers to G through a using-static or alias would need a look as well.

No new behaviour needs testing. The proof is that the whole suite compiles with no remaining reference to G and that every test still passes unchanged. Each one still finishes by asserting TestKit.NoException(), so the guarantee that a scenario leaves no logged exception stays in place under the new name.